Several UI and mini-game scripts give instantiated objects and temporary values vague or misleading names, such as obj, temp, timeLabelPosition for the description's position, and wideScale for the normal basket. Readers have to work out what each one holds. The names should say what the values are, with behaviour unchanged.

In AddEventTab, EventOverlayMgr instantiates eventTabPrefab into a local called obj. It names the object after the event, parents it under tabsHolder, resets its scale and takes its EventTab component. The same generic obj or temp naming appears in EventTab, EventPopup and MiniGameHUD. In EventPopup and ShoeCatcherManager some names point at the wrong thing: timeLabelPosition holds the description's position, wideScale holds the normal basket's scale, and finalScore is really the caught-to-missed ratio. AlbumEditor even uses obj as a loop index.

I'll rename these locals in place, here to newTabObject, and use parallel names elsewhere. I won't extract a shared instantiate-and-parent helper, because the call sites set different scales and positions and that would be a behavioural refactor. Every use of each local has to be renamed, including those in the lines that follow. Output should stay identical, so existing behaviour tests cover it. The main check is that every file still compiles.